When the credit card form is checked after a failed attempt, a field the user has since corrected keeps its red error style. A field that has no CSS class at all can break the check entirely. Corrected fields should lose the error style, and classless fields should validate normally.

In the validation routines in Functions, the else branch for a valid field calls Attributes["class"].Replace("error", "") and throws the result away. Strings are immutable, so the "error" marker added on an earlier failure is never removed. When a control has no class attribute, the indexer returns null and that same call probably throws. The name fields clearly follow this pattern. ValidateCCForm probably does the same for the card number and security code, and I still need to check each branch there. The fix is to assign the result back and guard it with the null-conditional operator, so a missing class stays missing instead of crashing.

Replace removes the substring wherever it appears and leaves a stray space, such as "field ". That is acceptable for a class list. The test should pass a valid Amex number whose class is "field error", check that the returned message is empty, and check that the class no longer contains "error". It should also use a plain TextBox with no class for the security code to show that this input validates without a failure.